The boot and menu tests are still tied to a numbering scheme. Each test method carries a "JobNN_" prefix, and the header comment says the file covers "job tests 1-10 of jobs.md". That couples the suite to one outside document and its numbering, so a reader has to consult that document to make sense of the names, and any renumbering leaves the names wrong. The wanted outcome is that the file header and the test names describe what is being tested in their own words, with no reference to job numbers or to jobs.md, and with the tests' behaviour left unchanged.

Today the header of the boot and menu test file describes the file as "Job tests 1-10 of jobs.md". Each of its ten [Fact] methods is named with a Job prefix, from Job01_BootThePersistentServices to Job10_StartOrReplayAGame. The descriptive part after the underscore already says what each test checks, such as EmergencyShutdown, MainMenu, Scores, MoreGamesCatalog or RemoteGameParameters. So the number adds nothing except a link to a list held somewhere else. That link is the problem: the names break as soon as that list is renumbered, and they mean little to someone who does not have it open.

I plan to drop the "JobNN_" prefix and keep the descriptive remainder as the method name. The header becomes "Boot, the menu scene, the online parts it rests on, and the start of a game." I considered replacing the numbers with a category prefix, but the class name BootAndMenuTests already groups these tests, so a prefix would only repeat it. The bodies stay exactly as they are. World.Start, World.ToMenu, World.Server and the PlayerPrefs setup do not change, so behaviour is untouched.

The same cleanup has to happen in the sibling test files so the suite stays consistent. That covers the rules file under the boot and menu jobs, LibraryTests (Job27), StoreAdsOnlineTests (Jobs 21 to 26) and GameplayTests (Jobs 11 to 20). One edge case is that two store tests share the Job24 prefix. Stripping it leaves GarlezoOnlineScores and GarlezoOffline_LateScoreSentAtTheNextStart, which are still distinct. Another is Job17_Camera, which would become a bare "Camera" inside a file that probably imports UnityEngine, where Camera is also a type name. Renaming it to CameraFollowsAndCruises avoids the ambiguity and describes the test better. Within this file none of the stripped names collide with each other or with the helpers, but it is worth checking that no name such as Scores clashes with a member in a partial class or base class.

Nothing calls test methods by name except test runners and any filters on them. I still need to search the build scripts and CI configuration for filters that use "Job" names, since those would silently match nothing afterwards. No new test is needed. The check is that the suite builds and runs the same number of tests with the same results.